After a failed bake, baking the cake with the candle recipe still spits out the oven's contents instead of finishing the cake. A candle bake should complete normally even if the previous bake failed, so the cake appears in the oven and the puzzle can proceed.

The oven keeps a flag, recepieIsCorrect. It starts true so that an animation event fired before any bake doesn't run the eject path, and the normal recipe check updates it on each bake. The candle branch is different. It picks CakeCandleRecepie, plays its FMOD event, clears CanUseCandleRecepie and starts BakeAnim with BakeComplete, but it never touches the flag. So if the previous bake was a wrong recipe, such as an empty tin, the flag is still false. BakeComplete probably then takes the spit/eject path, and the cake is never placed.

The fix is to set recepieIsCorrect to true in the candle branch before the animation starts. That matches how the ordinary recipe check records its result. I'm setting it at the source instead of resetting it after a spit, because each bake should own its own verdict. I'll also update the field's doc comment to say every bake's check sets it, the candle recipe included.

A test should do a failed bake first and confirm that "Spit" plays. Then it enables the candle recipe, sets 400 degrees and 30 minutes, and closes the door. It should check that BakeCake plays, the cake becomes active under PieInOvenTransform, and no exception is logged.